The Area service's Create, Edit and Delete methods name their parameters in ways that hurt readability. The Area parameter is spelled exactly like its type, Area, so it is hard to tell which one a line refers to. The Delete id parameter and the row parameter of SetFieldsArea are called causeId and causeRow, although nothing here deals with causes. I want these names to follow normal C# camelCase and describe what they actually hold, matching the same cleanup in the sibling services. Behaviour and messages must not change.

Right now Create and Edit take a parameter named Area of type Area. Every statement that reads it, such as Area.ID = Guid.NewGuid(), GetByName(Area.Name) and AreaMapper.AreaToRow(Area, ...), looks like a reference to the type. In Delete the local Area variable does the same. C# resolves each of these to the variable, so the code works. It still reads badly and breaks the usual convention that parameters and locals are camelCase. Delete also takes causeId and SetFieldsArea takes causeRow. Those names were probably carried over from a cause-related service, and they mislead anyone reading the area code.

The fix is a pure rename. Area becomes area in Create, Edit, Delete and SetFieldsArea. causeId becomes areaId and causeRow becomes areaRow. The Line, Event and SubArea services are getting the same treatment. For Event, the natural name event is a C# keyword, so it becomes evnt there. For Area no keyword clash exists, so plain area works. I considered fixing other oddities on the way, but I'll keep this rename-only so it is easy to review and cannot change behaviour. Those oddities are the "disciplina" and "causa" entity words in the exception messages and the new AreaService().GetTableXML() calls inside an AreaService method. The message text stays exactly as it is now.

Create's order of operations must survive the rename untouched. It assigns the new Guid first, then checks by name, then checks by id, then builds the row through SetFieldsArea, and calls CheckIn only after the row is added. Edit must still exclude the area's own ID in GetByNameAndDifferenceId. Delete must still load the area, set Delete to true, and rewrite the existing row through AreaMapper.AreaToRow before CheckIn. The sibling Line and Event Delete methods throw ItemNotFoundException when GetById returns null. Area's Delete has no such guard, so an unknown or already-deleted id would fail on the null. That is a real difference worth its own follow-up, but it is a behaviour change and does not belong in a rename.

Because only identifiers local to each method change, there are no call-site impacts from the local variable renames. C# callers could in principle use named arguments, such as Delete(causeId: ...) or Create(Area: ...), and a rename would break them. I need to search the solution for such named-argument uses before finishing. It is unlikely, but it is the one way this rename can break a build.

For tests, I want to pin down that behaviour is identical. Creating an area with a fresh name adds a row with a non-null ID. Creating one with a name that an active area already has throws ExistingEntityByIdException and writes nothing. Editing an area without changing its name succeeds. Editing it to another active area's name throws. Deleting an existing area leaves its row in place with the Delete flag set, so FindAll no longer returns it. Tests that already exist for this service should pass unchanged, and a clean compile is the main signal that the rename is complete.